The generated Financial controller, and several generated Tendering controllers, probably no longer build because the same element fields are declared in more than one part of a partial class. Here that covers the Value Added Tax label, its text box, the percent span, and the table rows and cells of the fourth row of the guaranteeing-conditions table. Each element should be declared exactly once per class, with its type and access unchanged, so the solution compiles again and every Initialize method still sets the same field.

This part of the class opens a "UI Element Declarations" region that lists protected fields for one slice of the page. There is the _lblValueAddedTaxGen label, the _txtValueAddedTax1Gen text box, and the span for the VAT percent. There are also the long chain of MVCViewTableRow, MVCViewTableCell and MVCViewTable fields under _fdsGuarantingConditionsP2Gen...TrRow4. The class is partial, and as I understand it, these same names also appear in another part of the class. C# rejects a member declared twice across partial parts, so the whole type fails. The sibling Tendering controllers show the same pattern. That includes ProcurementContractEditControllerGenerated, where even AREA_NAME, AreaName and ControllerName are probably defined twice.

My fix is to drop this copy of each duplicated field and leave the region header in place. I prefer that to deleting the other copy because the fields are probably declared next to the Initialize methods that assign them. Keeping one declaration close to its use is easier to maintain. Renaming either copy would break every caller, so that is no answer. The removal has to be exact, though. In the sibling files some neighbouring fields stay, for example _trProcessAssociatedWithSentenceT302TableRowTdCell1 and _trFrameworkAgreementPointsRowTdCell1. So I should not delete a whole block on sight. I only remove a name once I have confirmed a second declaration of it.

The main risk is a field that seems to be duplicated but really is not. If I remove the only declaration, the Initialize method and any derived controller that uses it break at compile time. There is a quieter risk too. If the surviving declaration has a different type, for example a span where this one was a label, then assignments or member access could change meaning or fail. So for each of the eleven names I need to check the surviving declaration: same name, same type and still protected. Hand-written partial or derived classes that read these fields still need a look as well. The same duplicates probably exist in other generated controllers not covered yet, so I should search the solution for every element declared more than once. It is also worth checking whether the generator keeps producing duplicates on the next run.

The first test is that the solution compiles cleanly. Beyond that, a reflection test over the affected controller types would be useful. It would assert that each of these element names resolves to exactly one field, with the expected type and protected access. For this controller, a test would run the Initialize methods for the Value Added Tax row. It would check that _lblValueAddedTaxGen, _txtValueAddedTax1Gen and the row and cell fields are not null afterwards, which shows the surviving declarations are the ones being set.